When a loop has empty pose slots between set ones, the exported motion data is wrong. The output takes poses by slot position while the count only covers poses that are actually set. An unset slot can then be emitted in place of a real pose, and set poses after a gap are silently dropped. A loop should export exactly its set poses in slot order: the first marked as loop start, the last as loop end, and the rest in between.

The loop export block walks Lives.PosesinLoop by raw index. It takes slot 0 as the loop start, slots 1 to t-2 as middle poses, and slot t-1 as the loop end, where t is the number of set poses. That is only correct when the set poses fill the first t slots. With a gap, such as slot 1 empty and slots 0, 2, 3 set, t is 3. The code emits slot 0, then the empty slot 1, then slot 2 as the end, and slot 3 never appears. An unset slot may also be null, so reading Item_Speed from it can fail outright.

I'll build one array of the set poses, filtering out nulls and entries whose _Is_Seted is not true, in slot order. The start, middle and end reads all index into that array, so the existing indices 0, h and t-1 keep their meaning. This is simpler than skipping unset slots inside the loop while keeping separate counters. I still need to check that t is computed with the same test as the filter; otherwise t-1 can run past the array. The guard on PosesinLoop.Length > 1 still looks at raw slots. The earlier continue probably rejects loops with too few set poses, but I'll confirm that, because an empty filtered array would throw on index 0. A test should build a loop with an unset slot between set ones. It should assert that the records are exactly the set poses in order, with Is_Loop_End on the last one and Loop_Time on every record.